When a user picks a cover image in the bundle settings and the file turns out to be corrupt or not a readable image, loading it throws and the dialog flow breaks. The user should get an error message instead of a crash. The file chooser must always be closed afterwards.

The handler runs a file chooser with an image filter. On Accept it checks the file size against MaxImageSize and shows an error dialog if the file is too large. Otherwise it assigns Cover from a new System.Drawing.Bitmap built from the chosen filename. Afterwards it destroys the chooser. Nothing guards the Bitmap constructor, and it probably throws on a malformed or unsupported file even when the filter and size check pass. Because there is no try around it, the exception also skips fileChooser.Destroy, so the chooser window would stay open.

I'll wrap just the Bitmap construction in a catch and show a modal MessageDialog with "Не удалось загрузить изображение", the same way the size error is reported. Cover keeps its old value in that case. Around the Run block I'll add a try/finally so Destroy runs on every path, including an exception from FileInfo itself. A test should pick a non-image file with an image extension and check that the error appears, Cover is unchanged, and the chooser is gone.